Opening a pile file that contains no test data crashes the program. This happens when a multi-section view such as the multi view or pile defect view is active, and again when the View or Edit menus are opened. Instead, a bad file should leave the program in the no-file state. The menus should still open with their items disabled, the chosen view should stay as it is, and selecting a good file afterwards should load it normally.

In this controller class, the ShowBak, PrjCfg, FileInfo and ListSectData getters all read PstData.PstFileData directly. When a view still holds the controller but the file gave no data, or the file was closed, PstData is null and PrjCfg, FileInfo and ListSectData throw, as does ShowBak when _isbakdatashow is set. So instead of drawing nothing, the views crash while painting. I'll route them all through one private FileData property. It returns PstData?.PstFileData, or a fresh empty CPstFileData when that is null, so the lists come back empty and the views draw nothing. I prefer this to null-guarding every caller, because many views read these getters and one fallback here covers them all. I still need to check that a new CPstFileData has non-null bakSectData, SectData and PstCfg, and probably bakPstCfg too.

Empty data is not quite enough on its own. The pile defect paint takes three sections per page, so it needs its own guard against fewer than three. The main form's menu-opening handlers touch Ctrller.UIParam, and Ctrller is null after a bad file, so they must return early once the items are disabled. A test should open a good sample and switch to the multi or pile defect view. It should then select a junk Bad.PSS, assert that Ctrller is null and that the View and Edit items are all disabled, and finally reselect the good file and confirm it loads.